The TLS data-flow channel base class and its helpers refer to several core types by short, meaningless names: the per-operation request, the failure value passed to error handlers, the key-schedule options carried on sends, the completion source, the record content type, the alert and its level and description, the packet buffer, the empty state value, the deserialized record result and the connection-end setting. Reading or reviewing the send, receive, shutdown and alert paths means constantly looking these up. The types should carry descriptive names across the channel code, with no change in behaviour.

The channel base class in the pririvia namespace runs the TLS send, receive and shutdown flow. It takes a context factory keyed on the operation request type, an error handler taking the failure type plus a context, and per-send options typed as snefs over a key-schedule type. Its abstract hooks qdhsb, fscxq and bxywn take a completion source typed myzzp<int>. SendAsync tags data with one content-type member, and CreateCloseNotifyAlert builds an xxazr from an siagx level and an lavsw description. None of these type names says what the type is, so every read of onbef, uhhlt or jrwtu means looking them up.

Nothing is broken at runtime. The need is legibility. I want to give the types names that match their roles: DataflowRequest for pzuks, DataflowFailure for tydyl, KeyScheduleResult for jpvze, TaskSource for myzzp, ContentType for nxyxe, and Tls13Alert, Tls13AlertLevel and Tls13AlertDescription for the alert and its two parts. The code around them already suggests these meanings. The close-notify path serializes an alert into a buffer and tags it with a content type. IsIgnoredReceiveError and ShouldQueueData inspect an operation's kind and completion. The error paths hand a failure and context to the handler. The buffer from lcclm.frcfx.jdilj becomes PacketStream. In the sibling helpers, vyelb becomes VoidResult, dvapn becomes DeserializeRecordResult and kzcfd becomes ConnectionEnd.

I could add comments or aliases next to the old names and leave the types alone. That keeps two vocabularies alive and helps only readers of this one file. Renaming the types themselves fixes every use site at once. I am not renaming members such as mxgcc, tnmgc, lcxqf, vphxy or the method names in this pass. Their roles are less obvious to me, and keeping the rename to types keeps it mechanical and easy to review.

The rename must carry through every place a type is spelled. That includes generic arguments like snefs<...>.mxgcc, Enumerable.Empty<...> for abandonedOperations, and the rnjtp.tiszk<..., prhbq> wrapper in the constructor. It also includes the cast in jrwtu that turns an Exception into the failure type. That cast probably relies on a conversion operator on the type, and the same conversion is used in the alert-writing helper, so the operator has to move with the type. The abstract signatures change too. Every subclass overriding qdhsb, jqunu, fscxq or bxywn must be updated in step, as must the callers of the public xmofr and bzoqp, such as the alert writer in avlbj. Other files that touch these types also need the new names: the record reader and parser helpers and the channel factory that builds the getBuffer delegate and checks channelSettings.qwqay.

One oddity needs a look. The alert helper refers to an Alert member on the content-type enum, while this class uses lcxqf for the close-notify data and both xgrru and lcxqf in the empty-payload check in ygeri. I should confirm that renaming the enum leaves all these members resolving as before. Reflection or string-based lookups of the old names would not be caught by the compiler and probably deserve a search.

A build of the whole solution is the main check. Tests should then show behaviour is unchanged. SendAsync should still send application data with default options. ShutdownAsync should still queue a close-notify alert built from the same level and description. An error routed through jrwtu should still reach the handler as the failure type with the fallback context when none is given. ygeri should still throw Tls13Exception for empty handshake or alert payloads.